Several DAL methods that take a comma-separated ID list, such as the bulk delete and SetValueByID, each carry their own inline copy of the code that splits the list, trims spaces and single quotes, parses each entry as a long and rejoins it for an "in (...)" clause. The copies have drifted in form. I want one shared conversion used everywhere, with the behavior unchanged.

Today each method builds its own ID fragment. In this file, two methods each do a Split(',') with a Select that trims each entry, strips single quotes, parses it with long.Parse and turns it back into a string before joining with commas. The delete method for QX_YHXXB elsewhere does the same thing through Array.ConvertAll. The logic matches, but it is written out three times in two styles. Any future tweak, such as how quoted IDs are handled, would have to be repeated by hand and could easily miss one copy. I'll add a small internal static helper next to the other internal DAL helper classes and have every call site use it. I'm not adding a wider query-building abstraction, because the surrounding SQL fragments stay as they are and only the list conversion is shared.

Edge cases keep their current behavior. An empty entry or a non-numeric one still makes long.Parse throw, quoted numbers like '12' are still accepted, and a null list still fails on Split. A test should pin down that input like "1, '2',3" becomes "1,2,3" and that bad input still throws. It's also worth checking whether other DAL classes repeat the same pattern and could use the helper.